The room settings load and save calls in the scheduling plugin carry an explicit int cast on the room ID that the compiler does not need. The cast is noise. It should go so these calls read like the other cleaned-up code, with load/save behaviour left exactly as it is.

Today both the load path and the save path pass `(int)this.room.idRoomID` to `pluginHost.LoadRoomSetting` and `pluginHost.SaveRoomSetting`. The nearby comment says the room ID is a short that gets widened to int for the host call. Short to int is an implicit, lossless conversion in C#, so the explicit cast changes nothing at runtime. Dropping it gives the same argument value and the same exception handling: read failures still return defaultValue, and write failures are still logged and swallowed.

One thing needs checking first. If the host interface has overloads, such as one taking a short, removing the cast could make the compiler pick a different overload. I should confirm there is only the int signature. The comment about widening stays accurate, because the conversion still happens, just implicitly. A test should save a value for a room and load it back under the same ID, confirming the round trip is unchanged.